Two things in the tool download and window setup code misbehave. After a tool download ends, the console progress line keeps printing every second for as long as the app runs, because the progress timer is never stopped. Separately, the accent and language resource files can be found with a relative path, yet loading them still fails, so the theme or language is not applied. The progress output should stop once a download is over. Resource files that exist at a relative path should load just as absolute ones do.

In DownloadTool I create a one-second Timer, enable it, and hook Elapsed to a lambda that prints percentage, KiB progress, speed and download.State. Nothing ever stops or disposes that timer, so it runs forever on thread-pool threads and keeps reporting a download that is already done. The same file sets rd_toolBoxAccent.Source and rd_toolBoxLanguage.Source with new Uri(res) and new Uri(language) after File.Exists succeeds. File.Exists resolves a relative path against the working directory, but the Uri string constructor rejects a relative path, so a relative path passes the check and then throws. Wrapping both in Path.GetFullPath gives the constructor an absolute path built the same way File.Exists resolved it.

For the timer, I could stop it from Download_DownloadStopped, but the timer is a local variable, so that would mean moving it into a field and tracking one per download. Instead I give the lambda a body. It prints as before, then disposes updateTimer when the state is Finished, Cancelled or Stopped. This keeps one last progress line showing the final state, and the timer's whole lifetime stays inside the method. Elapsed can fire on overlapping pool threads, so Dispose may run twice; that is harmless. A tick may also still be queued after disposal and print one extra line.

A test should check that once the download reaches one of those three states, the progress line stops appearing. It should also check that relative accent and language paths that exist get loaded instead of throwing.